The app reports its version with only two components, as "1.0", which is also what players see in the version label ("v1.0(345)"). The version should carry a full major.minor.patch number, "1.0.0", everywhere it is stored and displayed, so patch releases can be told apart.

Right now, after StartGame, AppConfig.instance.version reads "1.0", and ShowVersionText renders that value followed by the build number in parentheses, giving "v1.0(345)". A two-part string leaves no room for a patch component, so hotfix builds could only be told apart by the build number. The fix belongs at the source of the version value, probably the default in AppConfig or the config data it loads, which I still need to look at. I will not pad the string inside ShowVersionText, because the config value would still say "1.0" and anything else reading it would disagree with the label.

The label's format stays "v" plus the version plus the build number in parentheses; only the version string itself changes. Any other code that parses or compares the version string still needs a check, since it may assume exactly two parts. The tests should pin AppConfig.instance.version to "1.0.0" after startup and the rendered label to "v1.0.0(345)".